When a car is bought from the carousel while a different car is selected, the car views jump to the car just bought, as if it had been selected. They should stay on the selected car. Otherwise its name and upgrade buttons stop matching the player's choice, and upgrades land on the wrong car.

In CarsSelectionManager, the handler that raises evtCarSelected passes DataManager.Instance.Cars[index]. Here index is the car just acted on, not the selected one. After buying the Camaro next to the selected Mustang, listeners receive the Camaro. The name label and the upgrade buttons then switch to it, even though _selectedCarIndex has not changed. The fix is to raise the event with Cars[_selectedCarIndex], so the views keep following the real selection. I am not moving the selection to the bought car, because buying should not silently change the player's choice.

The J18 test needs rework. Today it scrolls to the Camaro before buying, which hides the bug. It should buy without scrolling and then check several things. TxtCarName must still read MUSTANG. BtnUpgradeAcceleration must raise only Cars[0]'s acceleration level, leaving Cars[1] at 0. The starting coins go from 6000 to 6300, so 1300 remain after the purchase. The extra 300 probably pays for that upgrade, which would leave the 1000 the later not-enough-coins check expects.